In a NotifyGrid with the filter row enabled, if the popup list column is focused in the filter row, focus cannot leave that row. Validation treats the filter row as a data row whose value is not on the list and rejects it. Validation should only apply to real data rows, so users can filter and then move on.

Right now `RepositoryPopupGridColumn.IsValid(rowHandle)` returns true early only when `View` is null. For any other handle it reads `View.GetRowCellValue(rowHandle, this)` and, when `_enforceValidation` is set, checks it with `CzyWartoscZListy`. Negative handles (the filter row, group rows, the new-item row) carry no real repository value. So the check fails there, and a ValidateCell handler that cancels on `!IsValid(e.RowHandle)` keeps focus stuck on the filter row. The simplest consistent fix is to treat any `rowHandle < 0` as valid. That matches how NotifyGrid skips negative handles on row change, so I'll update the class summary to say so. I prefer this to special-casing only the filter row, because group rows and the new-item row have the same problem. The ValidatingCell subscribers are also skipped for negative handles, which I think is acceptable.

A test should build a NotifyGrid with ShowFilterRow and a popup category column, wire ValidateCell the way the controller does, and focus the filter row on that column. It should then set FocusedRowHandle to 1 and assert that focus actually moved.